When building the insert statement for a Question_Wrong record fails, both insert methods still try to run the insert and read back an identity. Instead they should stop at once and report 0, so callers see a clean failure and no bad SQL is sent to the database.

Both insert methods call GetInsertPart with myQuestion_Wrong and check whether it returns false. On false they set indent to 0, but they do not leave the method. They go on to append " SELECT SCOPE_IDENTITY()" to sql and run it through DbClass().ExecuteScalar. So the 0 is overwritten or the call throws, because sql and sp were probably never filled in. The failure check has no effect as written.

The fix is to return indent right after setting it to 0, in both overloads. I could restructure the code with an else branch, but an early return is the smallest change and keeps the existing SCOPE_IDENTITY comment and the batching as they are. Callers probably already treat 0 as "not inserted", but I should check that. A test should force GetInsertPart to fail, then check that 0 comes back and that ExecuteScalar is never called, in both the plain overload and the one that takes a command.